The four permission checks for creating, editing and deleting processing-rule folders and rules cast the value returned by `userRights.GetRightPolicy("ProcessingRules.Windows")` to int before masking it. The cast adds noise to a bit-mask test that is already hard to read, and it hides the real type of the policy value. I want these checks to read cleanly while granting or refusing exactly the same operations as they do today. The masks, messages and the quiet overload must behave as before.

Each of `CanCreateFolder`, `CanDeleteFolder`, `CanDeleteRule` and the edit check with the `showMessage` flag reads the "ProcessingRules.Windows" policy from `userRights`. It casts the result to int, ANDs it with 3 for create and edit or 7 for delete, and compares the result with the same mask. When the check fails, the method shows `NotEnoughRights` in a message box, and the edit check does this only when `showMessage` is set. The logic is correct. The explicit `(int)` is the only clutter, and I plan to drop it from all four places so they stay identical in form.

Whether this is safe depends on what `GetRightPolicy` returns, and I still need to check that before I touch anything. If it returns an int or another integral type, the `&` and `==` work directly and give the same results. A wider type such as long would only widen the comparison, which cannot change the outcome for masks 3 and 7. If it returns an enum, `& 3` with an int literal would not compile. If it returns object, removing the cast would break the build, so in that case the cast has to stay. The fact that no other file needs to change suggests the return type is already numeric, but I should confirm it rather than assume it.

The rest stays as it is: the masks, the comments that explain them, and the message handling. A test should run each check with policy values 0, 3 and 7, plus values with extra high bits set. It should confirm that create and edit are allowed from 3 upward only when bits 1 and 2 are set, and that delete requires all of mask 7.